The query sub-type enumerations in FCADBQueries are being renamed from the FCA prefix to LANRERIAGetQuerySubType and LANRERIASetQuerySubType. Every caller, including the requisition display here, must use the new names so the project builds and the same queries still run.

Right now this method checks the warning message, then loads the requisition by calling FCAWebDataUtility.GetData. It passes FCADBQueries.FCAGetQuerySubType.DisplayEtRequisition, ext.db_name, the ID as the only parameter, false, the out warningMessage and true. A failure message is returned through FWUtilityFunction.ReturnWithQuery. The only thing that changes is which type holds DisplayEtRequisition. The member name, the arguments and the error handling stay exactly as they are. I am updating every reference, both the get and the set sub-types, across the callers. I prefer that to keeping the old enum alongside the new one, because two parallel enums would probably drift apart.

One thing I need to confirm is that the renamed enums keep the same members with the same values. Query text is probably looked up by sub-type, so reordering could quietly swap queries. A grep for any leftover FCAGetQuerySubType or FCASetQuerySubType should come back empty. Tests should check that the build succeeds and that displaying a requisition by ID returns the same data set and the same warning behaviour as before.